The conversation page's routing helpers use misleading names. The tuples describing a translation route label a language code as "SafeText", a locale as "DisplayText", and the speak-out flag as "ApplyToggle". The row-playback result calls the text to be spoken "DisplayText". Readers can't tell locales from languages or what is spoken. The names should describe the actual values without changing behaviour.

ResolveRoute builds a five-element tuple from GetProvider() and GetPatient(), reading their parts positionally as Item1 and Item2. The element names are wrong. The first and fourth are locales (Item1), the second and third are language codes (Item2), and the last is a speak-out toggle state. They are currently called SourceLang, SafeText, TargetLang, DisplayText and ApplyToggle. The Provider, Patient and fallback arms keep the same element order. I rename the elements to SourceLocale, SourceLang, TargetLang, TargetLocale and SpeakOut, and read the inputs through named fields, locale and lang, instead of Item1/Item2. Renaming keeps the order and meaning, but the name SourceLang moves from the first element to the second, so a caller reading .SourceLang shifts from the locale to the language code.

Reading provider.locale only compiles if GetProvider and GetPatient expose those element names, so their return types probably need naming too. Every caller that reads .SafeText, .DisplayText or .ApplyToggle has to move to the new names. The same applies to ResolveRowPlayback, whose first element becomes SpeakText. A test should pin down the routing: Provider role gives provider locale, provider lang, patient lang, patient locale and PatientSpeakOutToggle's state; Patient is the mirror with ProviderSpeakOutToggle; any other role falls back with SpeakOut false.